On the product details page, typing a quantity for a product that arrives without an order layer, or with a layer of 0, goes wrong. A missing layer always opens the rounding overlay, and a zero layer probably fails outright instead of saving. Such products should accept any non-negative quantity, the same as a layer of 1. Also, typing the same quantity again, or a save or removal that comes back empty, makes the page forget the line it last saved. Back then hands nothing to the catalog, which shows a stale quantity.

ManualChangeQuantity saves the typed value only when it is non-negative and either OrdLayerQty is 1 or the value divides evenly by OrdLayerQty. OrdLayerQty is nullable. When it is null, the lifted modulo yields null, the comparison is false, and every typed amount goes to the overlay. When it is 0, the modulo has a real zero divisor, so I expect a divide-by-zero rather than a save. Either way a product without a meaningful layer cannot be given an exact quantity. The comment above the check even describes the null case as intended behaviour, and that is no longer what we want.

To fix the layer check, I treat a missing layer as 0 and accept any quantity when the layer is at most 1. Because that test comes first in the condition, the modulo is never evaluated with a null or zero divisor. The existing modulo test still handles real layers, so a layer of 6 still saves 12 and still sends 10 to the overlay. The catalog page model and the basket page model have the same check, and they need the same rule so that all three pages agree. The rule on one of the other pages differs only in its lower bound, requiring at least 1.

The second problem is _savedProduct. ChangeBasket sets it to null before every save and then assigns the service result straight to it. Some paths return after the clear without saving anything, and the one I care about is probably the unchanged-quantity check in the update branch. On those paths, and on a null result, which is reported as a version conflict, the field ends up null. Back passes this object to the previous page, so retyping a quantity that is already saved wipes the line and the catalog never learns the new quantity. The removal path has the same shape: a null result from RemoveFromShoppingBasket overwrites the last good line.

I hold each service result in a local variable and copy it into _savedProduct only when it is non-null. The field then means "the last line actually saved", not "the result of the latest attempt". I considered simply skipping the clear on early returns, but a failed save would still null the field. A local variable covers every path in one place. Inside the non-null block, the code that sets BasketVersion, SuId and the quantity keeps reading from _savedProduct, which is now the same object.

Edge cases. A conflict after a good save leaves the earlier line in place, which matches what the basket really holds at the last known version. A successful removal still replaces the field and still stamps the product's ids on it. The minimum-quantity return happens before any of this and is unaffected. The catalog page also gets its IsSaving guard moved ahead of the try. That way a save that is skipped because another save is running does not clear the flag in the finally block and let a second save start.

Tests should pin down two things. A product with OrdLayerQty 0 accepts a typed quantity such as 4 and ends up with that quantity in the basket. On the details page, saving 5, typing 5 again and then going Back leaves the catalog row at 5. It would also be worth checking that several quantities typed quickly while a catalog line is saving leave only the first save in effect, with no dialog.